The Fields, Opponents, Practices, Coaches and Games collections each carry their own copy of the same code: holding the connection and item list, deleting an item by id from the team file and from the list, and exposing Item, Items and Count. The goal is to keep this behaviour in one place so that fixes apply everywhere and new collections do not copy it again.

Today each collection inherits AppObjects directly and keeps private mConnection and mItems fields. Each one overrides DeleteObject, Item, Items and Count with nearly identical bodies. The only real difference is in DeleteObject: it builds the concrete type (Field, Opponent, Practice, Coach, Game) from the id and mConnection, calls Delete, and then walks mItems backwards removing every entry with that ID. So I plan an intermediate abstract class between AppObjects and these collections. It takes the connection in its constructor and owns the shared members. Each subclass supplies only a small protected factory that builds its own object from the id. I prefer this to putting the members in AppObjects itself, because AppObjects may have implementers that are not backed by a list. That still needs a look.

The fields must be Protected and writable, because each GetObjects replaces mItems with a new list. The shared loop casts to AppObject instead of the concrete type, so ID and Delete must be reachable there. The Item property already relies on that cast. The backward walk still removes duplicate entries safely. Games also overrides DeleteWarningString, which is not part of the shared code, so I need to check where that warning is kept once Games moves to the new base. Tests should pin down that deleting an id removes the row from the file, drops it from Items, lowers Count, and leaves the other items in place.